Several test files open data/sample.pks with their own copy of the same setup code: temp folder, project, setup file, building the database, optional SQL, reading the floor. This should go through the shared sample-opening helper so the open sequence lives in one place and stays consistent.

The Open helper here answers message boxes and makes a new directory. It builds a CostProject in the Project state, with SysWorkPath set to that directory and the setup file set to CostSetup.XML. It then builds sample.pks from its .sql file, optionally runs extra SQL, calls cGetBudgetFile and ReadDefaultSetUp, and asserts ReadFloorDB(3). Another test's Sample helper repeats this almost line for line. TestSupport.OpenSample already does most of it, but it always puts the demo libraries into the folder. These tests never had them, and adding them could change what they see.

So I'm adding a libraries parameter to OpenSample. It defaults to true so existing callers keep their behaviour, and the library-copying branch is skipped when it is false. Open becomes a call with libraries: false. Sample also needs the directory, which it now reads from floor.NowProject.SysWorkPath. I still need to check that OpenSample sets the setup file and project state the same way the removed code did. The existing assertions on the opened floor and on calculation should pass unchanged.